In the terminal dialog, the "synchronise time" checkbox sits in the "Rede" (network) group among the port, server IP and user-server settings. Whether the terminal takes its clock from the server is a property of the terminal's time, not of the network setup, so it belongs next to the "Hora" field in the "Terminal" group that already shows what the search found and the terminal's clock. Users should find the time option beside the time it affects. The captions of the two group boxes should also look consistent with each other.

Right now the InitializeComponent code puts checkEditSynchTime into layoutControl1, the network layout inside groupControl1 ("Rede"). Its layout item, layoutControlItem9, is listed in layoutControlGroup3 after layoutControlItem14. The "Terminal" group, groupControl2, holds layoutControl2 with textEditID, textEditModel and textEditTime. The time field is captioned "Hora" through layoutControlItem2Suprema. So the clock value and the option that controls where the clock comes from end up in two different boxes.

The fix is to re-parent the control rather than add a second checkbox. checkEditSynchTime becomes a child of layoutControl2, and layoutControlItem9 moves out of layoutControlGroup3's item array and to the end of layoutControlGroup2's, after layoutControlItem2Suprema, so it sits directly under the time field. Both moves have to happen together. A DevExpress layout item whose control belongs to a different layout control breaks the layout, and so does listing the same item in two groups. Keeping layoutControlItem9 keeps its name, and any handlers or code that read checkEditSynchTime.Checked keep working. I update the comment above the Terminal group to say that it now covers time synchronisation too.

While I'm here, I give both group boxes an explicit caption font, Tahoma 8.25, and set UseFont on AppearanceCaption so the two headers render the same, whatever the skin default is. I'm touching groupControl1 anyway, so doing both keeps them symmetric.

Things to check: the Rede group loses one row, so its size may need a look to avoid a gap, and the Terminal group gains one. Tab order within layoutControl2 should still be sensible. The TabIndex values are probably set elsewhere and still need a look. A test, or at least a manual check, should confirm three things: the checkbox appears inside the Terminal group under "Hora"; it no longer appears under Rede; and its checked state is still read and saved correctly.